The PMU configuration tab no longer works against the Engineer's shared interfaces. Its presenter still uses project update reasons and types, and a measurement type, that the common contracts probably no longer define, so the module does not build or react to project updates. Under mono, filling the measurement grid also sets off cell handlers on half-built rows. I want the PMU tab to load the opened project's devices, PMUs and measurements, and to report and react to edits through the current update kinds. It should behave under mono as it does on Windows, so the tab can be tested from the Engineer's start.

The presenter talks to the rest of the Engineer through the "ProjectUpdate" event. It publishes sProjectUpdateData with a Reason and an UpdateType, and it calls cd.SaveChanges with an update type after each edit. Today it uses eProjectUpdateReason.ReadComplete and eProjectUpdateType.Cfg2, Cmd and Order. The PMU service next to it still reasons in LOAD_WORK, SAVE_WORK, GENERAL and REFRESH, and its validation messages use eValidationTopic.CONFIG. So the presenter and that service are probably written against a vocabulary the common interfaces no longer have, and that is why the tab is dead. A few sibling files still carry the old Pelvifen namespace or an unused Application.Interface using, so those go too.

I map each old kind onto the current one by what the call means, not by rewriting the flow. Structural edits go to ePmu: creating, deleting, duplicating and renaming PMU devices and PMUs. Measurement and reference edits in the grid, plus measurement deletion, go to eChannelChanged. In OnUpdateProjectData, the branch that reloads cd from _projectService.PMUConfigData and pushes it into the view keys on UndoRedo. That is the reason that means the configuration object may have been swapped out. The initial self-raised update in the startup code uses the same reason with ePmu, so that first call takes the same reload path. The branch that refreshes the PMU device and PMU info through UpdatePMUDevsPMUsInfo then listens for ePmu, eChannelChanged and eAny, matching the kinds now emitted plus the catch-all. The measurement-type switches that null the old unit and reset RefUnitTypeId to 0 move from MTypes.Frequency to MTypes.Digital. I'd still check the MTypes enum to confirm Digital is the unitless kind meant there.

The second problem only shows under mono. When the grid is filled, Rows.Add is called with the row's values, and mono raises CellValueChanged for them. The existing skipMGridCellValueChangedEvent flag already covers this, and UpdateMmUnitComboBoxEntries clears it. So I set it just before each Rows.Add instead of adding another guard. MeasurementGrid_CurrentCellChanged parses the MmID column of the current row with UInt32.Parse, so it must also back off while the flag is set. Otherwise a row still being built could be read mid-population. Probably its MmID is not yet settled.

On the service side, UpdatePMUDevsTreeView clears and rebuilds the root's nodes. Windows ends up with the root selected. Mono instead selects the next node, whose tag no longer matches the data. Selecting the root first, when the tree is attached, makes both platforms agree. The presenter relies on this, since after each rebuild it reselects via FindTreeNodeByTag.

Edge cases I want to keep in mind: deleting the last PMU of a device, and deleting a device so that selectedPMUDevIdx falls outside 0..NoPMUDevs. Saves suppressed during a grid edit must still go out as eChannelChanged once the edit completes. And the tree update in the service now fires for ePmu, but for eChannelChanged only when the reason is UserEdit.

A test should open a small project with two PMU devices, three PMUs and a mix of phasor and analog measurements. It should then check that the tab's tree and grid show them. Through a ProjectUpdate listener, it should check that device and PMU edits publish ePmu and measurement edits publish eChannelChanged. It should also confirm that filling the grid under mono leaves the selection and values intact.